The feature and setting constructors in RadioManager take their version and min/max arguments by reference. Callers must pass assignable variables, so literals or expressions are rejected and throwaway locals pile up. These inputs are only read, so callers should be able to pass plain values.

Today the IntegerFeature constructors take the minimum version as ref string ver, and the range as ref int Min and ref int Max. The same holds for HexSetting's version overload and for Feature's ref string version and ref double Min/Max. As far as I can tell, the bodies only read these arguments into fields such as MinVersion and never write back to the caller. So ref adds nothing except the rule that every call site supply a variable. That is why passing a literal like "1.2" or 0 fails to compile. I am dropping ref rather than reaching for in or overloads. Strings and ints/doubles are cheap to copy, and by-value is the plain idiom here.

Removing ref is a breaking change at every call site, which probably still uses the ref keyword. Each instantiation across the project needs a look so the ref can be stripped. Any local that existed only to be passed by ref can likely become a literal. A test should check that building features with literal version and bounds fills MinVersion, MinValue and MaxValue as before.